The type-metadata helpers have unreadable two- or three-letter names, such as zr for looking up or creating metadata from a Type and bde for getting the CLR type. That makes the serializers and property providers hard to read and review. Give these members descriptive names that say what they return, and update every caller so the project keeps building with no change in behaviour.

In PropertyProvider, GetValueText calls TypeMetadata.zr on the object's runtime type, then zs, and takes the first entry that passes PredicateCache.PropertyFilter. The setter path checks whether the property's metadata type, bcr().bde(), has a StandardValueSet through CollectionValueLookup.aqd. Nothing is wrong in that logic. The problem is that a reader can't tell what zr or bde do without opening TypeMetadata. zr is overloaded: the static zr(Type) gets or creates metadata, and the instance zr() returns an id. So I'm renaming. The static one becomes GetOrCreate, the instance one GetId, and bde becomes GetClrType. The same pass covers zt, zu, bdf, bdm, bdn, bdo, bdp, bdq, bdr and bdh.

This is a pure rename, so every call site across the project has to move with it. That includes ValueSerializerBase, XamlInfoExtensions and ValueSourceHost, and comments that mention the old names, such as the ConvertValue summary. I'm leaving the other unclear members (zs, bcr, ym, aqd, qq) alone here to keep this change focused. The test is that the build compiles and existing serializer behaviour is unchanged. That covers round-tripping a property value, "(null)" handling for nullable types, and type names in ObjectInfo.